The Directory tab's file list in MainForm is held in a field called `pageList`, but the designer sets its `Name` to "listViewDir". The field name and the control name should agree, so the code reads clearly and tests that reach the list by field name keep working.

In MainForm the Directory tab's ListView is held in the field `pageList`, while its designer `Name` is "listViewDir". The field is used in many places: the context-menu open and rename handlers, the tab switch that picks the active list, `BeginEditSelectedItem`, `FindListItemByText`, the tree-follows-list selection handler, and the project reset that clears the items. I want the field renamed to `listViewDir` so it matches the control's name, and I am not changing the `Name` string. This is a pure rename, and every handler and condition stays the same.

The tests read the list by reflection through `Private.Get<ListView>` with a string field name. The compiler will not catch a stale string there, so I have to update both uses in DirectoryTabTests: the `List` property and the reopen test that checks `list.Items[1].SubItems[4]`. Other test files may also use "pageList" by string, and I still need to search for that. The existing tests then confirm the lookup resolves.